Several local variables in the board group list use throwaway names that say nothing about what they hold. One is `temp` in the daily-board setup, which stores the board file from before the update. Another is `per2` in the group item setup, which holds the progress label text. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the daily branch, the code saves `DailyBoardData.BoardFile` into `temp`, then sets the file from `PATH_DAILY` and the padded index. It clears the board only if the saved value was non-empty and differs from the new one, so `temp` really is the previous board file. Further down, `per2` holds the string written to `item.LabelProgress.text`. It is empty when `per` is 0, gets the "^cFF0F" prefix when `per` equals `BoardGroupList.NUM_GROUP_ITEMS`, and is otherwise plain `per` plus "%". So it is the progress text. I'll call them `previousBoardFile` and `progressText`. Giving them intent-revealing names beats adding comments, and it matches renames going on elsewhere, such as `yesterdaysBoardFile` in the goal code and the separator fields in the serializer.

I'm deliberately not restructuring anything. Collapsing the redundant `per == 0` branch or touching the colour-code string would risk a change in behaviour. These are locals, so no callers are affected. There is nothing new to test. Existing checks should still show daily boards clearing only on a real file change, and progress labels rendering the same as before.